When a capture of this protocol is played back, data goes missing or comes out wrong in four ways. The last one or two messages at the end of the file never appear. Messages whose type byte is 0x0B are not recognised as series starts. Type 01 messages are trimmed to whole 33-byte records, but their records are 35 bytes long. The record count written into the header overwrites the low byte of the corrected length. Playback should show every complete message with a correct length and count, so the final frames and type 0x0B and type 01 data are shown faithfully.

The parser fills two slots, usefullDataArrList[0] and [1], with the series it is assembling. lineID_1 and lineID_2 record which slots are in use. A slot is emitted only when a later packet with the 0x6A 0x17 signature arrives. At end of file, for example when fewer than 16 bytes remain (len_16 < 16), the code sets canRead to false and builds the end frame directly. Whatever is still held in the two slots is thrown away, and that is why the tail of every capture is lost. In both end-of-file paths I am changing, I will yield slot 0 and then slot 1 before the end frame, and only when the matching lineID is not -1.

Slot 0 is cut at realTotalLength, which may already be the corrected multipleLength. Slot 1 is cut at frame_len_temp2. Both lengths are clamped to the slot size, as the existing code does before copying. An array range in C# returns a copy, so building the end frame from slot 0's leading bytes afterwards cannot change what was already yielded. I am using a direct yield here rather than a synthetic trailing packet that would force the normal flush path. A synthetic packet would have to fake a header and would be easy to break. The file has more than one parse path, so I still need to check whether any other end-of-file exit also drops its pending slots.

The series-start test checks byte 38 against 0x01, 0x05, 0x07, 0x09 and 0x11. Every other value is odd and in single digits, so 0x11 is probably decimal 11 written as hex by mistake. The intended value is 0x0B. I will replace it rather than add to it, because keeping 0x11 would let stray packets start series. This condition appears in every first-slot, second-slot and flush branch of each parse path. All of them must change together, or a 0x0B series would be started in one place and missed in another.

Type 01 is corrected by trimming to whole records after a 54-byte header. The divisor and multiplier are 33, but the records are 35 bytes. Using the example in the comment, 5586 bytes currently give 167 records and a length of 5565. With 35-byte records they give 158 records and 5584. I will change every occurrence of 33, update the comment's worked example, and update the "50还是33" notes. Types with no branch keep the previous multiple, and I am leaving that alone.

The count is written after the length bytes. ConvertHex((uint)multiple << 8) supplies bytes 1 and 2 to offsets 39 and 40, and byte 3 goes to offset 10. Offset 10 is the low byte of the length that was just stored at 10 to 13, so every corrected frame ends up with a wrong length. The end frame clears bytes 39 to 41, which means the count field covers those three bytes. Byte 3 therefore belongs at 41, and I will update the comment that describes writing to 39-40 so it says 39-41.

A test should replay a short capture that ends with two series still pending. It should expect both series to come out, in slot order and at their clamped lengths, before the end frame. A packet with 0x0B at byte 38 should start a series, and one with 0x11 should not. A type 01 message of 5586 bytes should come out at 5584 bytes. Bytes 10 to 13 should equal the little-endian bytes of the corrected length, and bytes 39 to 41 should hold the count.